The fang-drawing code casts the divisor to float when it computes the row's progress down each fang, and that cast is redundant. The row math should read more simply. The drawn fangs must stay pixel-for-pixel the same, and the left and right loops should keep matching each other.

Both fang loops compute yProgress as (float)(y - topY) divided by (float)(bottomY - topY). The numerator is already a float after its cast, so C# promotes the integer divisor to float on its own. The second cast does nothing except make the reader wonder whether it matters. Removing it leaves the result exactly as it is. A float divided by an int is the same operation as float divided by float. The progress still grows from 0 at topY to 1 at bottomY, and halfWidth and the gray threshold described in the comment come out the same. I will not remove the numerator cast instead. That would make the division integer division, which would break the taper.

I am making the same edit in both the left and right loops so they stay alike. If topY equals bottomY, the division by zero behaves the same as before, because the divisor is already converted to float in both versions. A check should compare the rendered texture before and after and confirm it is identical. The rows near the 0.3 gray cutoff are the ones most worth confirming.